Many files in the BriveDor client carry stale `using` directives for IDUserControlLib namespaces they no longer use. This clutters the headers, makes it hard to see what each file really depends on, and gets in the way of trimming or reorganising that library. The leftover imports should go, with the build unchanged.

In this restore view model the header still imports `IDUserControlLib`, `IDUserControlLib.Models.SharePointBackupModel`, `IDUserControlLib.Models.CommonGridModel` and `IDUserControlLib.ViewModels`. Nothing in the file probably resolves through them anymore, because types seem to have moved to BriveDor namespaces. The same pattern repeats across many views and view models, most often `IDUserControlLib.ViewModels.BaseViewModels`, so I want one sweep rather than piecemeal edits. The imports that still do work stay: Commands, MessageBoxServices and Utility. The stale ones are simply deleted rather than aliased or hidden behind global usings.

The risk is an import that looks unused but quietly provides an extension method, a type used only in a XAML-linked partial, or a name that would otherwise clash. A static import, like the `PreferencesOpStatusViewModel` one elsewhere, needs the same check. So each removal needs a clean build with no new errors and no overload now resolving to a different type. Nothing changes at runtime, so no new test applies beyond the project compiling and the existing tests still passing.